The RT server status response fails to deserialize once the daily Z report number goes above 255. That happens within a year of normal use, so status checks break for long-running devices. The report number should parse correctly at any realistic value.

In this status response model, rtZRepNumberField and its rtZRepNumber property are typed as byte. The XML serializer therefore rejects any report number above 255. The field comment already admits this limit. Because a Z report is issued daily, the counter passes 255 within the first year. I'll switch the field and the property to int, which the RT variant already uses for counts. I'll also reword the class summary so it says only the flags and file counters stay bytes.

I'm leaving the other byte counters alone. The nearby comment notes that counts over 255 fail there too, but that is a separate decision. Callers that read rtZRepNumber as a byte probably need a look, because they may now need an explicit cast or a type change. A test should deserialize a response with a report number above 255, for example 300, and check the value. It should also confirm that small values still parse.